This dictionary list form no longer matches the shared UI helpers after their naming cleanup, so it does not build. It still passes the old argument names: one for the confirmation dialog's default answer, and one for hiding a grid column. It needs to use the current names while keeping what users see exactly the same. Both delete confirmations for dishes must still default to "Yes". The barcode, country and Id columns must still start hidden. Other forms are being brought in line the same way, and the whole project has to compile again.

The form has two kinds of call that break against the renamed helpers. The first is deletion. For the "slpotraw" table there is an extra question when `_k.Slowniki.PotrawaNaEkranach` reports the dish on sales-screen keys, and then the general "Czy na pewno usunąć…" question. Both call `Ui.Pytanie` with `domyslnieTak: true`. The second is the column lists for dishes, guests and raw materials. Those hide some columns ("pasek", "panstwo", "id") with the named argument `visible: false`.

The other forms being migrated show where the helper now stands. Calls to `Pytanie` use `domyslnieNie: true`, where one form used to have `domyslneNie`, and `FormPolaczenie` switches from `pelne: false` to `domyslnieNie: false`. So the default-answer parameter is probably now `domyslnieNie` everywhere. The column type is a positional record. That is clear from calls like `new("cena2", "Cena 2", 75, "N2", false)`. Its visibility parameter is probably now the PascalCase `Widoczna`. A named argument with the old name won't compile.

The thing to get right is the inversion. `domyslnieTak: true` meant "Yes is the default button". The new parameter asks the opposite question, so the equivalent is `domyslnieNie: false`, not `true`. A blind find-and-replace that keeps the value would quietly flip both delete prompts to default "No". That is a behaviour change this cleanup isn't meant to make. I keep the current default for both prompts. I also keep the order: the dish warning comes first and then the general confirmation, and both must be accepted before `_k.Slowniki.Usun` runs inside `Ui.Bezpiecznie`, with `Odswiez` only on success. For columns, I could drop the name and pass the bool by position. But the dish "pasek" and "id" columns have no format string, so a positional bool would land in the format slot or need a `null` placeholder. Renaming the argument to `Widoczna: false` avoids that and stays readable. Columns passing `false` by position, like "cena2" and "cenagas", stay as they are.

Alongside this file, the other forms need the same treatment. They get the `UstawFormularz` flag (`resizable` to `dialog`, again with attention to the value's meaning) and the `FormularzPol` constructor argument (`kolumn` to `kolumnyPar`). They also pick up renamed enum members such as `RodzajSterownika.Odbc`/`MySqlData` and the `RodzajPola` values used in the dictionary edit form. The remaining call sites across the project still need a look, so that none keep an old name.

A test should check that deleting a dish on the sales screens asks both questions, each with "Yes" as the default button. It should check that declining either one leaves the grid unchanged. It should also check that the dish, guest and raw-material grids open with the barcode, country and Id columns hidden, and the others visible as before.